The tournament screens have three related bugs. A tournament with more than a day left shows the wrong time: 30 hours shows as "06h", because whole days are dropped. When the network request fails, the loading overlay stays up forever. When a player opens a tournament's details, the top score and entry fee shown are those of the last tournament listed, not the one they tapped. Time left should show total hours. A failed request should hide the spinner. Details should show the data of the chosen tournament.

Right now the list coroutines build the time label with `string.Format("{0:D2}h:{1:D2}m", time.Hours, time.Minutes)`. `TimeSpan.Hours` is only the hours part after whole days are taken out. So a `time_left` of 30 hours turns into "06h:00m". The same pattern shows up in the single-tournament block that writes `TTimeLeft`, in the details controller, and in both countdown formats of the quiz controller. The fix is to use `(int)time.TotalHours` in every one of them. Minutes stay as `time.Minutes`, which is still correct once the hours are total. The cast truncates, which is what an "h:m" label wants. A test should check that a tournament with more than 24 hours left shows the full number, e.g. "30h:" on `allTime[3]`.

Both list coroutines make a `WWW` request, wait on it, and then go straight to `JsonMapper.ToObject(tournamentAPIWWW.text)`. If the request fails, the text is empty or garbage. Parsing then throws inside the coroutine, and `loading` is never turned off. I'll check `tournamentAPIWWW.error` right after the yield. If it is not empty, I hide `loading` and `yield break`. Doing it this way makes the coroutine stop cleanly. Wrapping the parse in a try would just let it go on with no data. The details controller gets the same guard. Its existing catch around the image/data read hides the spinner but then falls through and uses `myData` anyway, so it needs a `yield break` there too. The catch in this file that turns on `notActive`'s child is in the same state: it logs and carries on into code that reads `tournamentData`. Ending the coroutine there makes sense. A test should run the list load and the second list method offline and check that no loading overlay is left in the report.

The details bug comes from shared state. The loop writes `TopScore` and `EntryFees` into single global keys for every tournament. When it ends, only the last one is left, and the details screen reads those globals. I could rework the details screen to get these values from its own API response. But the loop already has the right values in hand, and the details controller already pulls `EntryFees` from PlayerPrefs for the play button. The smallest fix is to also save each value under a key tied to the bar, like `"TopScore" + allBar[i].name`, and the same for `playingBar[i]`. Then, at the start of the details coroutine, the controller copies the entry for its `tid` back into the global keys. If no entry exists, it falls back to the current global value.

This only works if the bar objects are named with the tournament id, since the details method is given `tid`. That naming probably holds, as the bars seem to be what open details, but I should check it in the scene setup. Keeping the global keys as they are means other readers, such as `TTopScore` being set from `TopScore` in this file, still work the same.

A test should load the list, then open details for a tournament that is not the last one, say t2. It should check that the top score and the "Play(N Coins)" label match that tournament, not the last one listed.

Two edge cases. If time left is under an hour, `TotalHours` gives 0, which prints as "00h" the same as before. And the fallback lookup means an id that was never listed still shows the old global values rather than blanks.